Tapping Refresh on the floating remote only hides the connection spinners. It never checks whether the Roku box is still reachable. Refresh should really check the box, re-enable the button, and post the disconnected notification when the box has stopped answering.

Right now CheckConnectedDeviceAction does nothing except call RemoteButtonHandler.ConnectionProgSpinnersVisibility(false). Refresh therefore looks like a check but tells the user nothing about a box that has gone away. I'm going to run _remote.CheckConnectionStatus off the UI thread with Task.Run, then post the result back through _Handler. Once back on the UI thread, it re-enables RefreshButton, hides the connectionChecker ProgressBar, hides the spinners, and calls NotificationHelperActivity.ChangeToDisconnectNotification when the box isn't connected. Presumably the tap handler disables the button and shows the spinner, but I still need to confirm that. Two quick taps could race, so each check creates a fresh CancellationTokenSource in _connectionCheckerToken. A stale callback skips its UI work if its token has been cancelled. Whatever starts a new check or tears the view down probably has to cancel the previous token, and I need to look at that.

The test first expands the collapsed view and taps Refresh against live boxes. It waits until the button reads "Refresh" and nothing is spinning. Then it disposes the boxes and taps again, and expects the notification "Oops! This device isn't connected anymore!". Tapping that notification should start MainActivity.